The analytics launch test goes beyond its purpose. After a guest login, besides checking the launch event's fields, it idles for 100 frames and demands that exactly one launch event arrived. That extra claim makes the test slower and more brittle. The test should confirm only that a launch event is sent and carries the expected fields.

Right now the test logs in as a guest and waits until a "launch" hit reaches the collector. It takes the first such hit. Then it runs `GameRun.Frames(100)` and asserts that the count of launch hits since `before` is exactly 1. Only after that does it check the keys v, tid, cid, t, an, av and ec, that ec is "common" and that tid is "UA-00000000-1". The frame wait and the count are a separate claim, that launch is never re-sent. That claim depends on whatever the game does in those frames, and 100 is an arbitrary window. It probably belongs in its own test, if anywhere, rather than inside the field check.

I'll drop the wait and the count and keep everything else as it is. The test still pins down that a launch event arrives at all, through the `RunUntil` message "no launch event". It also pins down that the first such hit has the required parameters and the expected category and tracking id.